Pressing Cancel on the progress window and answering Yes should abort the operation cleanly no matter which one is running. Today this is only guaranteed when sending (Enviar). Cancelling while clearing the handheld (Limpar PPC) or the PC (Limpar PC) should behave the same way: no error box appears, the sync form stays open, and neither the PC data nor the device data is altered. A cancelled clean-up must never leave half-deleted data or a stray error, because users should be able to back out of a destructive action safely.

The existing test `CancelarDuranteOEnvioNaoMudaNada` arms a one-millisecond `Windows.Forms.Timer`. As soon as an `F_Sync` window is open, the timer stops itself and clicks `bt_Cancelar`. The test queues three Yes answers with `Responder` and presses `pic_Enviar` inside `Sincronizar`. It then checks that the form is not disposed, that the PC's `DVDS` and `LastSync` tables are still empty, and that the record still has `ins` set to True. Only the send path is covered. The clean-up paths started from `pic_ApagarPPC` and `pic_ApagarPC` probably handle the cancel differently. They may let it surface as an error message, close the form, or commit part of the work. That handling still needs a look in the form code, and it has to be brought in line with the send path: roll back and return quietly to the open form.

I don't want three near-identical facts, so I am widening this test to loop over the three controls. The control is picked through a `Func(Of F_Sincronizacao, Control)` because form controls can't be passed as inline theory data. Each pass runs its own `NaUI` block and calls `Preparar()` again, so the state is fresh and one case's leftovers can't hide another's failure. The timer is also created and disposed inside each pass.

The current assertions can't catch an error box, and that is the main symptom I care about. So I'm adding a check that `Mensagens.Count` is exactly 3. That matches the three prompts answered Yes, and any extra error dialog would push the count past 3. The rename to `CancelarDuranteOEnvioOuALimpezaNaoMudaNada` reflects the wider scope, and a short comment states the expected behaviour.

One edge case: Limpar PPC acts on the device side, so the unchanged `ins` value read through `Valor` is what shows that nothing was deleted there. For Limpar PC, the zero counts in `DVDS` and `LastSync` cover the PC side. The timer race is the same for all three, since the cancel fires as soon as the progress window appears. If a clean-up finishes before that window shows, the test would hang or misbehave, so each operation should open `F_Sync` before it does any work.